In the help screen code, some local variable names say the wrong thing. A string holding a button name is called a game object, and the page number computed in PreviousScreen is called nextScreen. We want names that match what the values hold, so readers aren't misled when they maintain the page navigation.

In HelpScreenSpriteHelper, the selection code builds the string "pageIn" plus id. It compares that string with each button's name and gives the non-matching buttons DeselectedSprite. The variable holding it is called tempGameObject, but it is only a name string and never a GameObject. PreviousScreen clamps loadedId - 1 so it does not go below 1 and then calls LoadScreens. The result is stored in nextScreen, which reads as the opposite direction. I'll rename these to selectedButtonName and previousScreen.

This is a rename only. The comparisons, the clamp at page 1 and the sprite assignments stay the same, so runtime behaviour should not change. SetSelectedButton uses the same tempGameObject pattern with the lower-case "pagein" prefix. I'll rename it there too for consistency, but I'll leave the prefix alone. A quick check is enough. Selecting a page should still highlight only its matching button, and PreviousScreen on page 1 should stay on page 1.